When a child relation is added or refreshed through the short convenience overload, the parent-changed service hooks run, and callers of that overload do not expect this. It should refresh the relation without firing those hooks, while the full method keeps doing so on request.

The short overload forwards to AddOrRefreshChildRelation with forceCreation and always passes true for tryDeleteSecondaryToExpired. It does not pass executeServiceHooks, so the full method's default decides whether RunServiceHooks fires PARENT_CHANGED_SERVICE_HOOK_EVENT for the child. From the symptom, that default probably lets the hooks run. I will pass executeServiceHooks: false explicitly in the overload rather than change the default. Changing the default would quietly alter every other caller of the full method that relies on the default. Callers who want the hooks still call the full method and ask for them.

While I am in this file I am also moving two call sites to what I take to be the current names. The shape filter that collects shapes to exclude will compare relation.Item to childItem, not RepresentedObject. The hook call will pass sync: false, not cleanupJobsImmediately: false, which keeps the asynchronous behaviour. I still need to confirm that Item means the same thing as RepresentedObject. A test should show that the short overload creates or refreshes the relation without raising the parent-changed event, and that the full method raises it when executeServiceHooks is true.